The device connection's configuration code does not build. The network, SSL, system-notification, biometric and factory-restore wrappers check an online flag and use a connection member that the connection class does not have. One SDK call also passes its certificate flag the wrong way. Separately, callers can restore SSL, notification and biometric settings to defaults, but they cannot restore access control, smart-card keys, holidays or access schedules. These operations should follow the same pattern: skip when the reader is offline, and return false with a logged warning on any error. A time-zone restore request should report that it is unsupported.

Every wrapper in this region follows the same shape. It logs entry, returns false or null when the reader is not known to be online, lazily builds an SDK manager on the connection, calls the manager, and turns any IXMSDKException or other exception into a warning plus a false or null result. The trouble is the names these wrappers use. They read IsConnected and pass _connection, but the connection class exposes its online state as IsDeviceOnline and its SDK connection as m_connection. That mismatch is enough to break the build for the whole partial class. The factory-reset file has the same drift, using Enabled and DeviceConnection, so I'll move both files onto the same two members rather than add aliases for the old names. Aliases would leave two spellings for one piece of state.

m_connection is currently private. Within a partial class that is fine for this file, but I'll make it internal so other code in the plugin can reach the connection the same way. RetrieveCurrentlyUsedSslCertificate is called with ref, and the SDK method probably declares that parameter as out. I'll pass it with out and check that the enclosing method's own isDefaultCertificate parameter is still compatible with being passed as out. Some usings no longer appear to be used here: the enumerations alias and the two static imports of InvixiumBiometricEntry. I'll drop them, after confirming that nothing else in the file depends on them.

Next are the missing restores. The SDK already has restore calls for these areas: RestoreDefaultDoorAccessConfiguration on the door-access manager, RestoreSmartCardKeySettings on the smart-card manager, RestoreDefaultHolidaySchedule on the holiday manager and RestoreDefaultAccessSchedule on the access-schedule manager. I'll write one small wrapper per area and copy the existing pattern exactly. One generic helper taking a delegate would be shorter. It would also break the per-method name in the log lines, and it would look out of place next to a dozen hand-written siblings. doorAccessConfigurationManager already exists as a field because factory reset uses it. The smart-card, holiday and access-schedule managers do not, so the connection class needs three new lazily-set fields.

The clock has no restore command. Instead of inventing one, the time-zone restore will log entry and return false without contacting the reader. I'll note this in a doc comment, because a false result here means "unsupported" and not "the reader refused". Callers that sum up restore results need to know that.

A few edge cases matter. IsDeviceOnline is nullable, and GetValueOrDefault treats an unknown state as offline, so a never-probed reader gets false and no manager is built. Managers are created once and reused on the same m_connection. If the connection is ever replaced, a cached manager would still hold the old one. That is already true for the existing managers, so I'm not changing it here. Comments in the region still mention _connection and IsConnected, and those could be brought up to date later.

Tests should cover the following. With IsDeviceOnline false or null, each new restore returns false and makes no SDK call. With the reader online, each restore returns whatever the SDK returns. An SDK exception, or any other exception, gives false and one warning that carries the method's own name. The time-zone restore always returns false and never touches the connection. The SSL-certificate retrieval should still report whether the default certificate is in use once the call passes the flag as out.